The runtime renderer class the editor talks to keeps private fields that are written but never read: the game-view-reference flag, the camera and the runtime passed to the camera update. They probably cause "assigned but never used" compiler warnings and suggest state nobody consumes. The build should be clean of these warnings, and callers must keep compiling unchanged.

Right now `SignalGameViewAsEditorReference` stores its argument in `m_gameViewAsEditorReference`, and `EditorCameraRuntime.UpdateEditorCameraProperties` copies its camera and runtime into `m_camera` and `m_runtime`. Nothing in the file reads any of these three fields, and because they are private nothing elsewhere can read them either. So they are dead writes, and the compiler probably flags them. One option is to add getters so the fields count as used. Another is to silence the warning with a pragma. Both keep state alive that no caller consumes, so I would rather drop the fields and make the method bodies empty. The public signatures stay exactly as they are, so callers in other files still compile.

The header comment should also say plainly what the class keeps: started, reset and the editor runtimes. It should say that shader parameters, the game view reference and the editor camera are dropped. That makes the separate note above `ResetGlobalShaderParams` redundant, so it can go. `m_started`, `m_isReset` and the runtime fields stay as they are, and so do the methods that read them. A check should confirm that the project builds with no unused-field warnings from this file. It should also confirm that code calling the two signal methods still compiles and runs without error.